The cmdlet sources are cluttered with casts that do nothing: conversions to a type the value already has, or that the compiler can infer from context. They make calls harder to read and hide the actual intent. The casts should go wherever they are redundant, with no change in behavior, including the three-state OVF certificate-check flag passed when setting a content library item.

Here, both calls to SetContentLibraryItem pass the disable-OVF-certificate-checks value through a conditional. It yields _disableOvfCertificateChecks when _disableOvfCertificateChecksSpecified is set and otherwise a null explicitly cast to bool?. The comment says the flag carries three states to the service: true, false, or null for "not specified". The cast exists only so the conditional has a type. With target-typed conditional expressions, the parameter type supplies it, so the bare null is enough. The other cmdlets in this cleanup drop casts to PassThroughDevice, VIObjectCore, NamedObject and IList<string> where the static type already fits.

Before relying on this, I need to confirm the project's language version supports target-typed conditionals. I also need to check whether SetContentLibraryItem has overloads that could make the bare-null conditional ambiguous or bind differently. The parameter is probably bool?, given the cast. A test should pin down that omitting the flag passes null, while explicitly passing $true or $false passes that value, for both the local-files and remote-files parameter sets.